Several places split strings by first building a separator string, converting it to a char array, and then splitting on that array. Some also store a result in a local only to return it on the next line. This padding makes simple code harder to read. Tidy it up across the codebase without changing behaviour.

In the file reader, before the loop over the tab-separated file, the code builds a string holding "\t", turns it into a char array named seprators (misspelled), and splits every line on that array. FolderItem.CompareTo puts the result of string.Compare into a local and then returns it. Neither step does any work. String.Split accepts a params char array, so passing the single '\t' character directly splits each line exactly as before. Returning string.Compare directly keeps the same ordering, by name.

Behaviour has to stay the same, edge cases included. A line without a tab still yields a one-element array. The later index access still throws, and the existing wrapping of that exception stays as it is. The same clean-up is wanted in the XML node-path splitter (on '/') and in the time and date helpers (on ':' and '-'). Existing tests that read a tab file and sort FolderItems should pass unchanged. It is worth pinning down that a line with no tab still fails as it does now.